Writing bitfield data has two problems. A control set to page -1 ("use the active page") locks onto whichever page was active on its first invoke. Later invokes keep writing to that page even after the active page changes. Also, clearing the chosen bitfield in the setter throws instead of being allowed. Both should behave sensibly.

The bitfield setter updates bitfieldToWrite.Target and then unconditionally reads value.Name to keep bitfieldName in sync. Its comment even says value must not be null. So assigning null to clear the selection throws a NullReferenceException. I'll guard the name update so that a null value leaves bitfieldName as it is. That way the stored name survives a cleared target rather than being wiped, which seems the more useful choice for anything that later resolves the field by name.

In the invoke path for an IPagedBitField, a pageIndex of -1 is resolved by writing PageGroup.ActivePageIndex back into this.pageIndex. That permanently replaces the "follow active page" sentinel with a fixed page. The fix is to resolve into a local page variable and pass that to SetData, so pageIndex stays -1 across invokes. A test should invoke twice with the active page changed in between and check that each write lands on the page active at that moment. A second test should set the field to null and check that nothing throws and the name is kept.